The NingBo hourly export writes each record's two concentration values in the wrong order: the ug/m3 value comes before the ppb value. The ppb value (ug/m3 divided by the mg/m3 factor) should come first and ug/m3 second, so consumers of the file read the right numbers.

Right now the NingBo exporter builds each line as station, point, hour, then the ug/m3 value (con * factor * 1000), then that value divided by the mg/m3 factor, then the flag. The arithmetic is fine; only the column order is wrong. So I swap the two value columns in the NingBo line formatter and leave the calculations alone. I won't redefine which column holds which unit, because that would shift the meaning of both. The station, point, hour and trailing flag columns stay where they are. The flag codes stay the same: 0 normal, 1 wrong, 3 not found.

The not-found row writes 0.00000 in both columns, so swapping them changes nothing there. The wrong-flag row still has to carry its computed values, just in the new order. The existing export test should pin this down exactly. It should expect the a1 line to read 500 then 1000, the b1 line 1200 then 2400, and c1 to stay all zeros with flag 3. I also update the comment so it describes ppb first. Any other code that parses NingBo files probably needs a look too.